The JCO junctions dialog is drawn cut off under Mono: rows that span both columns of its table, including the OK/Cancel row, reach past the form's edge, so some controls are clipped or can't be reached. Every control should lie inside the dialog.

Today AddWide puts a control in a new row, spanning both columns of the table, and does nothing else. Under Mono, TableLayoutPanel leaves spanning controls out when it works out its preferred width, so the table and the auto-sized form come out narrower than those rows. A wide control also gets laid out at the columns' width and loses the width it was given. I mean to fix this in the form base class, not in FormJunctions, so every dialog built on it benefits. AddWide will pin the control's MinimumSize width to the width it was given. In OnLoad, before the form sizes itself, I'll widen table.MinimumSize to fit the widest spanning control, counting its margin and the table's padding. OnLoad and not AddWide, because a button row fills up after it is added, so its PreferredSize is known only late.

For a test, I'll run the JCO command and, inside its form callback, collect the text of every control whose screen rectangle, mapped back to the form's client coordinates, isn't contained in ClientRectangle. The command should still open only FormJunctions, and the list should be empty.